The paged data retriever has its two data callbacks crossed. The general data request gets the full result set and the total-data request gets only the schema, so pages and totals come out wrong or needlessly heavy. Each request should return the data it is meant to return.

Right now, when I set up dwpRD as a TSDataPageRetrieve, I give GetData the handler DataPage_GetAllData and GetTotalData the handler DataPage_GetSchemaData. Going by the names, that is backwards. The retriever probably calls GetData to learn the schema or structure before paging, and GetTotalData when it needs the full set. As things stand, the light call pulls every row and the total call returns only a schema. I will swap the two assignments so GetData uses DataPage_GetSchemaData and GetTotalData uses DataPage_GetAllData. The other callbacks stay as they are: GetByOverview, GetPageData, GetPageDataWithMoreFields and GetColumn.

I prefer swapping the wiring to renaming or rewriting the handler bodies, because the bodies seem to match their names and the mistake is only in how they are attached. Other files may need a look to confirm how TSDataPageRetrieve uses each delegate. A test should check that GetData returns the schema with no rows and that GetTotalData returns the complete data.